Today a logged-in user can cancel or reactivate any convênio by id, even one tied to a UC that is not among their own. Those operations should refuse convênios of other users' UCs. The convênio test should prove it.

Right now `Alterar` in the convênio service looks up the convênio by id and flips `Ativo` without comparing its `CodigoUc` against the UCs in the caller's token. I am adding a `DadosTokenHelper.Dados().UCValida(convenio.CodigoUc)` check after the lookup. I put it after the not-found case so a missing id still reports "não encontrado" first. The fatura queries get the same ownership rule, with their own test.

In `ConvenioCanceladoEReativado` I insert a second convênio on `_outra`, a UC the test user does not own, in the same `Inserir` call as the user's own convênio. The existing cancel, reactivate and missing-id assertions stay. Then I call `CancelarConvenio` with the other convênio's id and expect exactly "UC não pertence ao usuário.", which I believe is the text `UCValida` raises. That confirms the check sits on the shared `Alterar` path.